In the song package editor's info tab, moving between the metadata fields with Tab and Shift+Tab does not follow the on-screen order from Name down to Genre. Tabbing should step through the fields top to bottom and back, so keyboard entry of song details is predictable.

This code builds the info tab in code: it creates the name, singer, lyricist, director, movie, year and producer input fields plus the language and genre dropdowns, and stores each on the tab with Set. None of them gets a navigation setting, so they probably fall back to Unity's automatic navigation, which picks neighbours by screen geometry. Tab and Shift+Tab handling in SongPackageEditor.Update probably walks the selectable's up/down neighbours, so the order it ends up with depends on layout rather than on field order.

I'll fetch the nine controls back with Get in display order, cast each to Selectable, and give each an explicit Navigation whose up points to the previous one and down to the next. The first has no up target and the last has no down target, so tabbing stops at the ends rather than wrapping. Explicit mode also removes the geometry-based left/right links, which is fine here. The new-genre input comes right after and is not part of this chain. A test should check that each field's selectOnDown and selectOnUp match its neighbours and that the ends are null.